In the categories activity summary report, an end session date entered without a start date is silently dropped. The report then covers all sessions instead of stopping at the chosen end date. A lone end date should be honoured just as a lone start date already is, so the results match what the user selected.

Today the view model copies the session range out of CategoriesActivitySummaryFilterGroup only when SessionFromFilter is non-null. In that case it takes both SessionFromFilter and SessionToFilter into sessionFrom and sessionTo. If only SessionToFilter is set, the block is skipped, sessionFrom and sessionTo keep whatever values they had before, and the end date never reaches the query. The comment above the check even says a lone end date is ignored, so the user's filter is lost by design. The fix is to enter the block when either date is non-null. The assignments stay as they are, and the comment changes to say dates are passed when either a start or an end date is set.

I am keeping the structure and widening the condition, rather than assigning each date on its own branch. That way the two values stay paired and the rest of the method is untouched. The catch is that sessionFrom can now be null while sessionTo is set. I still need to check that the downstream report query accepts a null start with a non-null end and treats it as an open lower bound. Tests should cover four cases: only an end date, only a start date, both dates, and neither date, where the outcome should stay as before.